The backdoor code for cloud data and the JSON serialization helper are hard to read. They wrap lambdas in explicit delegate construction, and their callback parameters and loop locals have meaningless names such as text2, text3 and item2. Anyone who debugs the put/get backdoor buttons or the key/value array building has to work out what each name holds. Clean this up so the names say what they carry. Behavior stays exactly the same.

The "Put" backdoor button opens one keyboard for the key. After LeanTween.delayedCall waits 0.5 seconds, it opens a second keyboard for the value. The callback for that delay is a lambda wrapped in new System.Action(...), which is noise, since the compiler converts the lambda to the expected delegate type on its own. The inner keyboard callback takes text2, and the "Get Data from Server" callback takes text3. Those numbered names say nothing. One holds the typed value and the other holds the typed key, so I'm renaming them valueText and keyText. The outer text parameter in the put flow is still used for the key, so it keeps its name. In the Util serializer the loop builds a JSONClass for each pair and calls it item2, right next to the foreach variable item. Calling it entry makes clear it is the output node and not the input pair.

This is only renaming and removing a wrapper. The closures still capture key and value the same way, the keyboard arguments stay the same, and the JSON shape stays the same: an array of objects with "key" and "value" fields. Removing the Action wrapper depends on delayedCall having an overload that takes an Action. It probably does, but the compiler will settle it. I won't add a test beyond checking that the project builds and that the put and get buttons still round-trip a value.